The tests write the CheckPlugIn registry path as a literal string in several places: the reset helper and the monitor tests that set the "check" value. If these copies drift apart, the tests quietly use different keys. The path should be defined once, like the other test registry key paths, and shared everywhere.

The test registry helper already keeps the CALREBEX key paths (Information, LNBPower, ScheduleEvent) as internal constants. The Microsoft CheckPlugIn path is the exception. Reset deletes it by a hard-coded string, and the monitor tests repeat the same literal when they call TestRegistry.Set for the "check" value, both in TV mode and with the all-zero GUID. A typo in any one copy would make a test write to a key that Reset never clears. State would then leak between tests, and nothing would flag it.

I'll add a CheckPlugIn constant next to the existing ones and use it in Reset's DeleteSubKeyTree call and in every TestRegistry.Set call in the monitor tests. Behaviour stays exactly the same, because the path text is unchanged. It is still deleted under LocalMachine with throwOnMissing false. There is nothing new to test. The existing tests passing as before is the check, and I should search for any other copies of the literal.